The schematic document does not remember which storage format it was last saved in. Exporters such as the older library writer need to record that format on the document. Template objects also need to be placed first among a document's children so they draw beneath everything else.

Today SchDataDocument has no notion of its storage format. Only grid-size and similar settings live on it, so the V4 library exporter has nowhere to record the format it wrote. I add a plain string field with a getter and a setter. The setter turns null into an empty string, so callers never see null. The exporter fills it from FileFormatUtils.GetDataFormatByParameters. The using for RT_SchDataModel is probably needed for the ISchDataObject type the new method uses.

For template ordering, I walk the children once and move each eTemplate child to a running position, using MoveObjectToIndex. Templates keep their relative order this way. A sort would not guarantee that. Moving an item toward the front never shifts unvisited items past the loop index, as long as MoveObjectToIndex removes and reinserts. That behaviour still needs a look. A test should take mixed children with two templates and check that both end up first, in their original order, with the rest unchanged.